Issue 80: in the ninth configuration's run (026 RFFrame), a currency hedge added on "Währungsabsicherungen" and assigned to a bundle such as "Mix 1" has no effect on that bundle's alternative. For example, a bought USD put that ends out of the money should show its price as extraordinary expense in that alternative. Only the credit-schedule configuration currently picks hedges up into a mix. The hedge should count in every configuration whose statements book its result, and the reference alternative should stay untouched. A run-level test should cover this, with the hedge's rate and price entered through the UI.

Today the UI helper `TypeHedge` opens the first hedge's page and always types 1000 USD at a fixed rate of 1,2. It never touches the price field. That was enough for the existing command test, which only checks that a future-short hedge's name survives save and reload. It is not enough to drive a run where the hedge's money flows matter. I want the rate passed in, and the price too, with an empty default so the old call behaves as before. The old call passes "1,2" explicitly.

The real gap is in how a bundle gathers its instruments. In the KreditSpiegel subclass, `InstrumenteToMix` adds the optional credits from the separate credit schedule. It also adds every `Waehrungsabsicherung` whose `IsIndexInMix(mix)` holds. Hedges therefore reach a mix only where that subclass is used. The ninth configuration's run probably goes through the base implementation, so a hedge marked for "Mix 1" never lands in the alternative.

I could copy the hedge loop into whatever override the ninth configuration uses. Instead, I'll move it into the base `InstrumenteToMix`. Hedges are a document-wide concept, not a credit-schedule one, so every configuration should get them without each override remembering to add them. The subclass then drops its own loop and keeps only the credit-schedule credits. If it kept the loop, hedges would be added twice. I'll leave a comment there saying the base already carries credit instruments and hedges.

The test needs a document in which the run can actually proceed and the result is unambiguous. It needs actual and plan figures for the last years. It needs an overdraft from `KSSetup.CreateDispo()`, because the run's normalizer relies on one. It needs a USD scenario value of 1,25 USD per EUR, and a quantile definition for "aoaufwendungen" so that figure gets recorded. The rate convention is the easy thing to get wrong. The hedge's box takes EUR per USD, while the scenario holds USD per EUR. 1,25 USD per EUR is 0,8 EUR per USD, which is well above a put strike of 0,1. The put is deep out of the money, so its only effect is the 250 paid for it.

The hedge is created through the "Neue Absicherung" button and typed as type 3, Put-Long, over the first plan year. Its `Mixe` is then set to `Mix.Mix1` directly, the way "Bündelmanager (Finanzierung)" would. I won't script that dialog here. A run of 100 simulations through `SimulateCommand` must finish without error.

The test should pin "aoaufwendungen" at exactly 0 for the reference alternative. That shows the hedge does not leak outside its bundle. It should also pin the figure at 250, to six places, for the bundle's alternative, which shows the hedge is in the mix and its price is booked. The index order in the result lookup is probably name, then year, then alternative; I'll double-check that against the result type. Because the put never pays out, the mean should not depend on simulation noise. A deterministic equality is fair even with only 100 paths. The test belongs in the Program9 collection so it uses that configuration's fixture.